At the end screen the camera is supposed to swing slowly around the finish target while it pans in, turning faster when the end rotation speed is set higher. Today it just slides in from straight behind the target and never orbits, so the finish looks static.

Today SmoothFollow's LateUpdate always works out the wanted position from the target's own yaw. It lerps toward the point distance behind the target and height above it, then calls LookAt. Whatever a Rotater on the camera rig does to the rig's yaw during Update is thrown away each frame: the position is pinned behind the target and LookAt resets the rotation. My fix is to give SmoothFollow its own bearing. Each frame it starts from the camera's current eulerAngles.y and eases it toward the target's yaw with LerpAngle, so wraparound at 0/360 is handled, using a new rotationDamping. The wanted position then sits on that bearing. An outside turn now carries over, while the damping still pulls the camera back behind the ball during normal play. The instant snap keeps using the target's yaw directly.

The test runs Finish, sets EndRotationSpeed, and runs three seconds. It then measures the horizontal angle of the "Complete Camera Rig" offset from CameraTarget. Straight behind the target gives a bearing near ±180, so 180 − |bearing| is how far the rig has swung. Speed 2 should land in 8–16 degrees and speed 4 in 20–30. This pins down both that the rig orbits and that a faster Rotater orbits further. The exact amounts depend on damping pulling against the Rotater, so I use ranges. I still need to check that the Rotater runs before SmoothFollow's LateUpdate.